The arrow indicator is supposed to sway side to side around where it was placed. Instead it drifts: it wanders off across the screen, and how far depends on frame rate. It should oscillate around its starting spot and stay anchored there.

When moveObject is set, Update builds a sine offset on the x axis from age, moveSpeed and moveFactor, then adds it to transform.position every frame. Because age starts at 0, the sine stays positive for the first half-period. So the per-frame additions pile up into a net shift instead of cancelling. Summing per frame also makes the path depend on frame rate. The comment in the code even admits the centre drifts. intialPos looks meant to be the anchor, but nothing ever assigns it, so there is nothing to sway around.

My fix is to capture intialPos in Start, next to age = 0, and assign intialPos plus the displacement each frame instead of accumulating. I prefer this to scaling the offset by Time.deltaTime. That would still integrate and drift, and it would change the amplitude. One tradeoff: anything else that moves the arrow after Start gets overridden while moveObject is on, so callers that reposition it would probably have to update intialPos. The scaling branch is untouched. A test should check that after one full period (2π / moveSpeed) the position is back at its starting value, and that x stays within ±moveFactor of it.